After a warrior's star-up (shengxing), the panel's stat-increase animation compares the warrior's current total stats against the base stats recorded before the upgrade. Bonuses from other sources therefore count as increases. Only genuine base-stat gains should be highlighted, so the "up" effect reflects what the upgrade actually changed.

When the "before" labels are filled in, pos2LastProps stores GetIntProp(pos2BaseProp[pos]) for each slot, so it holds the base stat. Later, ShowPropUpAnim reads nowVal through pos2Prop[pos], which the existing comment calls the total stat, and checks whether nowVal > pos2LastProps[pos]. That compares two different quantities. Any total that includes bonuses above the base value passes the check even if the star-up changed nothing in that slot, and the animation fires falsely.

I'll keep the recorded values as base stats and read the current value through pos2BaseProp as well, so both sides of the comparison come from the same map. The alternative is to record total stats at the start instead. I'm not doing that because the "before" label displays the recorded value, and that label is meant to show the base stat. I'll also fix the two comments that describe the mismatch. A test should confirm that a slot whose base stat is unchanged but whose total exceeds it does not animate, and that a real base increase still does.